When the scene holding the analytics object loads again, a second GoogleAnalytics copy stays alive next to the persistent one. Only the first copy should remain, so that session and play-time events are not sent twice.

Right now GoogleAnalytics.Awake registers only the first instance: it marks it DontDestroyOnLoad and sets Instance. Any later copy, which appears when the scene containing the object is loaded again, skips that branch but stays in the scene as a live MonoBehaviour. Its Update and pause or quit handlers probably still run. That would explain how play time, or other lifecycle events, get reported more than once. The comment describes this behaviour as intended, but leaving the copy alive is the bug. I will make later copies destroy their own GameObject in an else branch. That is the usual singleton pattern and keeps the first instance's accumulated state.

In MetaTests, after StartGame I add a fresh GameObject with a GoogleAnalytics component, which is what a scene reload does. I advance one frame, because Destroy is deferred, then assert the copy compares equal to null. At the end I tighten the "Play Time / " check from Contains to Single, so a duplicate event fails the test. Errors should still be empty.